The depot selection dialog (Stock_Select) keeps the caller's name in a private string field called Parent. That name probably hides the inherited Control.Parent and reads as if it meant the owning control. Please give it a clear, non-clashing name while keeping selection behaviour exactly as it is.

Stock_Select stores the constructor's parentForm string in a field named Parent. The double-click handler copies it into a local variable and branches on it. The "StockCheck" case and the "Order" case, which fills Mellaza.Order2.depot from the grid's current row, are handled. Any other value, or null, writes nothing. Because the class derives from a form type, Parent very likely hides the inherited Control.Parent, so readers and the compiler may confuse the two. I could mark the field with new to silence the warning, but that keeps the ambiguity. Renaming it to match the constructor parameter is clearer. It also means the assignment needs this. to tell the field from the parameter.

With a distinct name, the local copy adds nothing, so I compare this.parentForm directly. Writing the negation as != instead of !(==) keeps the logic identical, and the null guard stays. I still need to search the rest of the class for any other use of this.Parent that actually means the string. A test should confirm that "Order" still fills the depot name and id, that "StockCheck" behaves as before, and that an unknown or null value leaves the dialog open.